ImportCityTrees always downloads the tree GeoJSON again, even when a file for the same bbox (and genus filter) is already in the city-trees work folder. When the open-data service is down or rate-limiting, a bbox that was fetched earlier still fails. It should reuse an existing non-empty cache file the way ImportLidar reuses its tiles, and the info output should say when it did.

Right now the code calls Http.GetString(url) first and only builds the cache file name afterwards. The name comes from the bounds rounded with F0 plus a sanitized genus suffix. Then it overwrites the file and parses the downloaded text. The cache is write-only, so it never saves a request. I'll move the fetch below the cachePath computation. If the file exists and its FileInfo length is greater than zero, I read it with File.ReadAllText and skip the write. Otherwise I download as before and keep the write, still wrapped in the swallowed try. A zero-length file counts as absent, so an empty leftover forces a fresh download. Keying on the existing file name means requests whose bboxes differ by under half a metre share a cache hit, which matches how the name was already meant to work. Parsing stays the same. The "Cache:" debug line gets a "reused " prefix so callers can tell the two cases apart.

The existing test needs to delete its bbox's cache file first, otherwise a leftover from an earlier run would be reused and the download path would go untested. The test should then mark the Paris service down. The same bbox should still give 18 trees and report "Cache: reused" with the same path. A bbox that was never fetched should error with the service's HTTP failure.